Several test classes each keep their own private copies of the same small helpers. These helpers build a child object holding a component, build several of them, make a panel prefab with its texts, press a key for one frame, and wait until the active scene changes. The copies have already drifted apart in signatures, in return types and in how children are named. The level-progress tests are one of these classes. I want them, and their sibling test classes, to rely on one shared set of helpers from the common test base, with no change to what the tests check. This should make new tests shorter and keep the helpers from diverging.

Right now LevelProgressTests declares its own Part, Parts, Prefab(string), Panel<T>, Key and a Scene property that reads SceneManager.GetActiveScene().name. HelpPauseTests and MenuTests hold near-identical copies, but they differ. HelpPauseTests takes a Component parent and its Prefab<T> returns a GameObject. MenuTests takes a Transform, names each part with an index, and has an Escape-only key helper. LevelProgressTests' panel builder is called Panel<T> and returns the typed panel. Every one of them waits for a scene with Host.RunUntil and a lambda comparing the active scene's name. The duplication is the whole problem. Nothing is broken, but every new test file grows another copy.

I'm moving these into TestBase. Part<T> takes an optional Component parent and an optional name, so callers that pass a Transform still compile, because Transform is a Component. NewText becomes a thin call to Part<Text>. Prefab(string) wraps Host.MakePrefab, and Prefab<T>() adds T to such a prefab. Prefab<T>(int texts) fills the panel's texts field through reflection, as the copies did. The ordering matters and I'm keeping it. The object is marked as a prefab before any component goes on, so the panel script never awakes as a live object. I'm also adding a Key helper that holds a key for one Host.Frame, and a RunTo helper that runs the host until a named scene is active. Then "Host.RunUntil(() => Scene == "Loading", 1f)" reads as RunTo("Loading", 1f).

I could have kept each class's helpers and only aligned their signatures. That still leaves three places to keep in step, so the base class is the better home. For the panel builder I'm standardising on returning the typed panel rather than its GameObject. Most callers want to set fields on it, as Level3 does with the congratulations panel's numbers, clips and images. HelpPauseTests will append .gameObject where it fills the panels array, and LevelProgressTests does the same for the time-over panel. LevelProgressTests loses its SceneManager using because nothing there reads the scene directly any more.

Edge cases need a look. MenuTests' Parts named children "Text0", "Text1" and so on, while the shared Parts names them after the type only. I need to check that no menu test finds a child by name. Key must behave exactly like the removed copies: set down, one frame, release. The Escape presses in MenuTests then become Key(KeyCode.Escape). RunTo must keep the caller's timeout where one is given, since the level tests use 1f. Where MenuTests drops its explicit 2f, the helper's default has to be at least that generous.

Other changes ride along. HelpPauseTests builds the Loading scene by hand, and MenuTests builds a ScreenFade by hand, so I'm adding NewLoading and NewFade to the base to absorb those blocks. The remaining test classes that still carry their own copies should drop them as well, and I'll check they compile against the shared signatures.

For verification, the existing facts are the test. Level3 has to come up with both end panels, and the replay and continue paths have to reach "Loading" or the bonus scene with the same Loading.Level, time scale and bonusNextLevel values. The pause-menu and main-menu flows must still reach their scenes. I also want a check that panels built through the shared Prefab<T>(int) do not awake until instantiated, because that is the property the ordering protects.